The test that boots to home with the overseas side-story flag on, then opens the story mission list, builds its fixture of one side-story stage with a cleared mission in a dense, hard-to-read form. It also uses mission id 700101. It should use mission 7001, with its purpose stated plainly, so the fixture is easy to check and change.

Right now the setup edits the staged JSON files with two nested JObject and JArray initializers. Stage 701 has category 7, stage_name_1 as its name id and missionList [700101]. The account's u_mission is a single "700101" entry with clear_count 1. The stage's mission list and the account's mission key have to agree, and the initializer style buries that. I switch both edits to JObject.Parse over short single-quoted JSON literals, so each fixture reads like the file it patches. I also add a one-line comment saying it is a side-story stage whose mission is cleared.

I change the id to 7001 in all three places together, as the stage's missionList entry, as the mission_id value and as the dictionary key. I keep stage id 701 and category 7 the same, since those are what mark it as a side story. Whether 7001 matches how other code derives mission ids from stage ids still needs a look. The test should confirm that the story mission screen shows that stage as cleared.